The private backing fields in our Prestashop model classes have oddly cased names, such as `_ideMployee`, `_idoRder`, `_idsTockMvtrEason` and `_referEr`. They do not match the properties they back. This makes the entity code hard to read and search, and easy to get wrong when someone edits a mapping by hand. I want each backing field in the stock movement entity named plainly after its property, in line with the other Prestashop entities being cleaned up alongside it. Column mapping, public property names and change-notification behaviour must stay exactly as they are.

This entity exposes properties such as IDEmployee, IDOrder, IDStock, IDStockMVT, IDStockMVTReason, IDSupplyOrder and ReferER. Each is backed by a private field whose casing breaks at a strange point: `_ideMployee`, `_idoRder`, `_idsTock`, `_idsTockMvt`, `_idsTockMvtrEason`, `_idsUpplyOrder`, `_referEr`. Why they were cased this way is unclear. The code still works because every Column attribute's Storage string repeats the same odd spelling, and each getter and setter uses that field. The cost is readability: searching for `_idStock` finds nothing, and whoever adds a column is likely to type the natural name and break the mapping.

The fix is to rename each field to the property name with a leading underscore and lower-cased first letter: `_idEmployee`, `_idOrder`, `_idStock`, `_idStockMVT`, `_idStockMVTReason`, `_idSupplyOrder`, `_referER`. I keep acronyms such as MVT and ER in upper case so the field reads exactly like its property. I am not using a "proper" camel case like `_idStockMvt`, because the point is a one-glance match with the property. The sibling entities for order history, messages and supply order history follow this same pattern, so all the classes agree.

The Storage strings are the main thing to get right. linq2db finds the backing field by the name in Storage, and the match is exact and case-sensitive. If I rename a field but miss its attribute, the mapping no longer points at a real member, and that probably only surfaces at runtime. So each rename touches four places: the declaration, the Storage string, the getter, and the setter's comparison and assignment. A field whose property has no Column attribute would not need the Storage edit. Here every renamed field has one.

Nothing observable should change. Column Name values (`id_employee`, `id_stock_mvt`, `referer` and so on), DbType strings, IsPrimaryKey, IsIdentity and CanBeNull flags all stay the same. The property names passed to SendPropertyChanged stay the same, and so does each setter's equality check before raising SendPropertyChanging. I also leave the existing doc comments alone. That includes the note that IDStockMVTReason is int while PsStockMvtReason's key is uint, the note that IDStockMVT is a bigint identity, and the remarks on the nullable IDOrder and ReferER. Fields not in the odd pattern, such as `_employeeLastName`, `_lastWa`, `_priceTe` and `_sign`, keep their names.

I also need to check whether anything else refers to these fields by string. Examples would be reflection-based code, serialization settings, or a mapping file that names Storage members. I expect none, since the fields are private, but it still needs a look. The other entities in this cleanup need the same four-place consistency, and I should check them the same way.

A test should pin down the link between attribute and field. It would use reflection over every type in this namespace. For each Column attribute with a Storage value, it asserts that a private instance field of that exact name exists, and that its type matches the property's type. I would add a round-trip check too: read and write a stock movement row, and confirm that IDStockMVT comes back from the identity column and that nullable IDOrder, IDSupplyOrder and ReferER keep null distinct from zero. A small check on setting each property would confirm that PropertyChanging and PropertyChanged still fire only when the value actually changes.